The calibration table window and the configuration window no longer line up with the device-type enumeration in the terminal form. They still refer to old device-type names that the enumeration no longer provides, so the project does not build. The calibration table also fails when it sets up its column widths. The table should label its flow column with the right unit for the 591, 590 and 586a/586b devices. Reading and writing the calibration table and the configuration should still be refused when no supported device has been detected. The table should open without error.

Right now frmTabelle picks the unit header for the flow column by matching frmTerminal.geraeteTyp against TYP.V30, TYP.V50, TYP.Bar05 and TYP.Bar1. frmKonfiguration compares against TypeOfDevice.PELSARIA_587b. The enumeration probably now uses sf591, sf590, sf586a, sf586b and erkannt, so I map each case to its counterpart. sf591 gets "V in µl/h", sf590 gets "V in norm cm³/h", and sf586a or sf586b get "v in norm cm/s". Case Else still falls back to "?". I have to check that this mapping matches how frmTerminal actually detects each device.

The read and write guards in both forms work by ordering, not by equality. Everything at or below the threshold means no supported device, and the comment in frmTabelle already says so. I use TYP.erkannt as that threshold in both places. I could list the supported devices explicitly, but the code already relies on the enum order. So I keep the ordering form and leave the comments saying that the order matters. I still need to confirm in frmTerminal that erkannt comes after every not-detected state and before all four supported devices. Otherwise a real device would be refused, or an unknown one let through.

The setup failure in the table has a separate cause. The tablestyle has its GridColumnStyles(0) width set before the style is added to dgrTabelle.TableStyles. The column styles probably only get generated from the bound table, matched by MappingName "Tabelle", once the style is attached to the grid. Until then the collection is empty and indexing it fails. So I add the style to dgrTabelle right after setting MappingName and RowHeaderWidth, then adjust widths and alignment. This only works if dgrTabelle's data source is already set when the style is added, so I need to check that. Elsewhere, OberflaecheFuellen removes the VCF menu item for this product, but frmVCF probably still has to exist as a class for the code to build, so I give it an empty form.

A test should open the table for each device type and check the header text. It should confirm that setup raises no exception, and that read and write are refused at or below erkannt and allowed above it.